The launcher's existing test file covers installation but says nothing about most of the other behaviour people rely on. That behaviour includes measuring and cleaning the shader cache, backing up saves, the self-test switch, refusing a self-update manifest whose signature does not check out, trimming graphics settings for low video memory, comparing versions, accepting download URLs, checking length, hash and range, extracting zips, swapping install folders, and patching ini files. Regressions in any of these could delete user data or install a broken build. I want tests that pin each of these behaviours down.

The file already has a small reflection helper, Gx, that installation tests use. It locates the launcher, writes files under a temp root, and calls nonpublic members through Gx.Type. Everything else in the launcher is reached only by hand today. I want new test classes grouped by area: tools, self-update, memory trimming, and the lower-level rules. Each class goes through the same helper, so the tests stay in one style and need no changes to the launcher's visibility.

For the tools area, the risky parts touch the user's disk. The shader size readout should count only entries that look like real cache files. I plan to write one file with a plausible VSH1/DXBC header and one junk file, call RefreshSizes, and wait until "measuring" clears. The test then expects exactly "20 B" and hasShaders true only for the third engine. Cleaning should delete what Entries listed and leave data/save.dat alone. A list containing a path outside the shader cache should make Clean throw. The test should also see progress reach 100. Snapshot7 should copy the Vodka save folder into GX-Partidas under a "Vodka-" prefix. The --self-test switch should write GX_SELFTEST.txt containing "OK  English". That test has to start a real process under mono with a generous wait, so it is the slowest one, and it assumes mono is on the path.

For self-update, I only need to pin that a manifest whose signature does not verify is refused. The message should contain "Firma". An all-zero 256-byte signature is enough for that. The test should not reach into how verification works.

For memory, the scenario is an NVIDIA card with 8 GiB and DLSS with frame generation at 1440p. Trim076 should switch DLSS 5 off, and FitChanges076 should report that change. WriteFit076 should then write neural_rendering = off and leave a .gx-vram-backup beside settings.ini. I probably need Gx.Make and Gx.Field to build Video076 and set the prefs fields. Those helpers still need a look to confirm they exist and set fields as I expect.

The rules tests are where edge cases matter most:
- CompareVersions should accept a leading "v", order release candidates before releases, treat a "-amd" suffix as equal, and throw on a two-part version. Higher with "?" should be false, and Future should be false for "0.07.0".
- GitHubAssetUrl should reject a query string, an explicit port, and a different owner. OwnAssetUrl should reject plain http.
- CheckLength should refuse a short body and an empty one of unknown length.
- CheckHash should throw IOException on a mismatch and pass the known SHA-256 of "abc".
- Rango4 should return the total length for a matching Content-Range and refuse a range that ends before the total length.
- ExtractPackage should reject "..", reserved device names like "nul.txt", and case-insensitive duplicates. A check should confirm nothing escaped the target directory, and a normal nested entry should still extract.
- Swap should put the old folder back when the move callback throws, and keep the old copy when it succeeds.
- Patch7 and Val7 should change one key and keep the others, with "default" clearing the value. SetConfigValue should collapse duplicate keys while keeping comments.

The temp directory names include spaces on purpose, to catch quoting and path bugs. I also need Process, zip, and reflection usings at the top of the file if they are not already there. No launcher code should need to change for these tests. If any assertion fails, that points to a real behaviour gap to look at separately.